Each view model records the current page and picks its loading-dialog text in its own way. Some go through ConfigCurrentPage, some through extensions on Application.Current, CurrentPageTracker or FireBaseAnalyticsHelper, and the loading texts differ as well. The "a vencer" other-services screen should follow one shared convention, so that page tracking and loading text behave the same everywhere.

Today OnNavigatedTo in this view model calls ConfigCurrentPage.SetCurrentPage("otherservicesAVenc"). The lazy load in ObterVencimentos shows UserDialogs.Instance.Loading(homePageTitle), and it does that only when VencimentosCollection is still null. Other view models use different trackers and different texts: mensagemCarregando, _pleaseWaitTitle, Constants.Carregando. Screens can't agree on which page is current, and the loading text depends on which field each file happened to use. I'll route this screen through the shared _dataAccess.SetCurrentPage and the common _loadingMessage. I'm assuming both are provided by the base view model; that still needs checking. This also keeps OnActiveTabChangedAsync-style checks elsewhere reading from the same source.

Util, Acesso and MensagemErro are referenced here as namespaces. Their members are probably static members of classes, so the usings become using static. The page key string stays exactly "otherservicesAVenc", because other screens probably compare against page names. A test should confirm that navigating here stores that key through the shared tracker. It should also show that the loading dialog uses _loadingMessage on the first load only.